The toll-bridge multiple-choice lesson has no automated test. I want a test that plays it through to the end, paying every robot with the right piece each round. A regression that stops the lesson from completing at full score should then fail visibly.

The lesson keeps its coins or pieces in m_listMoney4. Each robot is paid with a piece of its price that stands in the row's four slots. Once those are paid, the row slides on to the price's other pieces. The other tests in this class drive lessons through a Session with scripted commands like "click" and "wait", so I follow that pattern. I open TollBridgeMultipleChoiceManager, wait, and then for each of 5 tests pay 4 robots. I don't hard-code piece names. Instead I pick whichever piece currently sits in view, at y == 2 and with |x| < 6.5, read through the private field via the existing Field helper. I click its "/s" child and wait between clicks and rounds so the row can slide.

The exact y comparison is fragile if positions drift during animation, and the waits are there for that reason. A null piece would also throw, which would surface a layout change. The test should pin down that currentLevelSuccess is true, that currentLevelPercentage equals 1, and that no exceptions occur.